The HUD's enemy-kill handling should keep working now that the enemy's health behaviour, including its "enemy killed" notification, lives in the shared health controller and the enemy script is only another name for it. Kills must still reach the HUD, and its subscription must be cleanly released.

Today HudScript subscribes its OnEnemyKilled handler through EnemyScript.OnEnemyKilled in its setup method and unsubscribes in its teardown method. EnemyScript is becoming an empty subclass of HealthController. The static OnEnemyKilled event is now declared on HealthController and raised in DelayedDestroy right after onDeath. Going through the subclass name would probably still reach the inherited static event. Still, naming HealthController, where the event is declared, is clearer and does not depend on the alias class staying around. So I point both the subscribe and the unsubscribe at HealthController and leave the other events untouched.

The event now fires from any HealthController. I need to check whether DelayedDestroy can also run for the player, or for anything else carrying HealthController, so the HUD doesn't count non-enemy deaths. A test should confirm that one enemy death, whether from weapons or from KillEnemyRange's close kill, triggers the HUD handler exactly once. It should also confirm that no handler remains attached after teardown.